In the scheduling form's code, the local variables that hold the database connection are named ADO_CONNECTION. That all-caps form reads like a constant or macro rather than a local, and it clashes with the naming used elsewhere in the file. Both the handler that saves the data date after a grid edit and the routine that writes every task back to the database should use an ordinary camel-case local name. Behaviour must not change at all: the same transaction, commit/rollback, close and update calls should happen in the same order.

Two methods open a connection through SharedUtility.ConnectToDatabase("") and keep it in a local named ADO_CONNECTION. The first is axPMGridInFormScheduling_CompleteEditControl. It begins a transaction, runs ExecuteCommand to update the project's last_recalc_date with parameters, and commits. In the catch block it rolls back and shows an error through FormMessage. After the try/catch and some cleanup of the calendar control it closes the connection. The second is SaveAllTaskDataToDatabase. It loops over the tasks from GetFirstTask/GetNextTask, calls UpdateTaskTableInDatabase for each one, and closes the connection in a finally block. Neither method has a bug here. The issue is only that the name looks like a constant, so it misleads anyone reading the method bodies.

I'm renaming the local to `connection` in both methods. It's short, it follows the C# convention for locals, and it names the type's role without repeating the ADO prefix. I considered a larger cleanup, such as wrapping the connection in using or moving the Close in CompleteEditControl into a finally block. I'm not doing that. SydeZa._Connection is a COM-style interface, and I'd need to check whether it implements IDisposable. Changing the cleanup structure would also change behaviour, and this task is meant to be a pure rename. Keeping it mechanical makes it easy to review.

Every use inside each method has to change together: BeginTrans, the ExecuteCommand argument, CommitTrans, RollbackTrans, Close, and the UpdateTaskTableInDatabase argument. In CompleteEditControl the variable is declared before the try and used again after the catch, so the rename has to cover the whole method body, not just the try block. I also need to check that no other local, field or parameter in these methods is already called `connection`, because that would cause a shadowing error or a collision. The other locals keep their current mixed casing (PMDocumentInFormMain, Node, Task). They are outside this task.

No new test is needed beyond confirming that the project compiles and that behaviour is unchanged. A regression check would edit the data date in the grid and confirm that last_recalc_date is stored and the connection is closed. It would also force a failing update and confirm the rollback and the "数据日期保存失败！" message still appear. Finally it would run the task save path and confirm every task row is written.